The SQL CE database layer doesn't build. The method that creates a text command from a connection and transaction passes them in as general types, but the SQL CE command wants its own provider types. It should compile again and return a command tied to the given connection and transaction.

The method checks that `connection` and `transaction` have content. It then builds a `SqlCeCommand` with an object initializer that also sets `CommandTimeout` from `AccessTyped.CommandTimeout` and `CommandType.Text`. The parameters are probably typed as the base `DbConnection` and `DbTransaction`, since the class overrides members taking `DbCommand`. `SqlCeCommand` declares its own `Connection` and `Transaction` properties typed to `SqlCeConnection` and `SqlCeTransaction`, so assigning the base types directly doesn't compile.

I'll cast explicitly in the initializer rather than use `as`. A non-SQL CE object reaching this provider is a programming error, and an `InvalidCastException` shows it right away; `as` would quietly leave a null connection. Setting the base `DbCommand` properties through a cast of the command would also work, but it hides the type assumption. Other build fixes elsewhere, such as the storehouse file name constants, are separate. A test should check the command's connection, transaction, timeout and text type, and that a foreign connection type throws.